The gem bonus in UIManager adds a percentage of the player's gems through a roundabout string-and-rounding chain that does nothing, because the arithmetic is already integer. I want it written plainly, and the comment should say honestly that the bonus rounds down.

Right now the bonus is computed as juego.jug1.gemas * porcentaje/100. That is integer multiplication followed by integer division, so the fractional part is already truncated before anything else runs. The result is then cast to double, passed through Math.Round, concatenated to an empty string and run through int.Parse. The cast happens after the truncation, so the rounding step gets a whole number and returns it unchanged. The round-trip adds nothing except noise and a string allocation. The comment also suggests that rounding takes part, which misleads readers.

I'll add the integer expression directly and reword the comment so it says that the bonus rounds down. I'll keep the existing example: 45 gems at 10 percent gives 4, so the total is 49. I won't switch to real rounding, because that would change the gem totals players get. This way behaviour stays identical, and a test should confirm exactly that, including a case like 45 at 10 giving 49 and small counts where the bonus is 0. Other files get the same kind of cleanup, removing redundant casts.